The form crashes when it loads if the current user's OWNER_SITE matches no row in the site table. The province lookup then fails on an empty result. The form should still open, and the range selector should simply go without range data instead of throwing.

Right now the code selects from dt_DispSite where SITE_NAME equals the escaped BaseInfoCommon.CurrentUser.OWNER_SITE. It then reads dr[0]["PROVINCE"] with no check, to build the TAB_RANGE query. When no row matches, dr is empty and indexing dr[0] throws. This probably happens when a user's site is missing from the local data or is spelled differently. The fix is to guard on dr.Length > 0 and otherwise leave dt_RANGE_NAME as null. The next check goes through Utility.GetRowCount, so the range config is skipped when it returns zero. I should confirm that it really returns 0 for a null table and does not throw. I'd rather do that than return early from the whole method, so the rest of the initialization still runs.

Other code reading dr[0] later in this method, or in related forms, still needs a look for the same pattern. A test should load the form with an OWNER_SITE that is absent from dt_DispSite and check that it raises no exception and that cb_RANGE_NAME is left unconfigured. A second test should confirm that a matching site still loads its province's ranges.